Controller groups and modifications are named inconsistently. The same family has two group values: MP and MP400, USPD and USPD01, CP2 and CP. Which one a controller gets depends on which code path built it, so group checks elsewhere can silently miss. The modification and "unknown" names also vary (MP400 next to MP401, MODIF_UNKNOWN, UNDEF). I want one group per controller family, modification names that read like the device names (MP-04.00, USPD-01.00), and one spelling for "unknown", so comparisons across the model, the device-info logic and the config reader agree.

Today NewTypeController puts the USPD-01.x names into KP_Group.USPD01 and all MP-02 and MP-04 names into KP_Group.MP400. ModifControllerByName then branches on those same two values. The group enumeration, though, already has MP = 400 alongside MP400 = 510, and USPD01 = 512 alongside what is probably an older USPD. The config ini reader asks for CP modifications with KP_Group.CP (502), while the CP controller family is presumably CP2. So a controller can be grouped as MP400 by one path and tested against MP by another. Any check like groupKP == KP_Group.MP probably fails for devices that came through NewTypeController. That is the real bug; the naming mess just makes it easy to write.

I could keep MP400, USPD01 and CP as aliases equal to MP, USPD and CP2. That would still leave two spellings for readers and for future switch statements, so I'd rather delete the duplicates. The compiler then forces every user onto one name. The ini reader switches to KP_Group.CP2. At the same point I rename the modification members to mirror the device names (USPD_01_00, MP_04_00 to MP_04_03), and settle on Unknown for both KP_Modif and KP_Software. The doc comment and the inline comments in ModifControllerByName need to follow these renames.

The default mappings have to stay exactly as they are. Any USPD name not listed still gives the 01.06 modification. Any MP name not listed, including MP-02 and MP-04(INV), still gives MP-04.00. Both MP-02 names still return a null definition but a group of MP. In the device-info code, the KP04 branch currently relies on default(DeviceInfo) leaving TypeDevice at the unknown value. That assumption depends on the enum's zero value, which a rename makes fragile, so I set TypeDevice to Unknown explicitly before branching. Another concern: if the numeric group values 510, 512 or 502 were ever persisted in project files or databases, removing them will break loading. That still needs a look before I drop them.

Tests should check that each listed controller name maps to the expected group and modification, including the default cases for unrecognised USPD and MP names. They should also check that MP-02 yields a null definition with group MP, and that a CP controller read from the ini gets the same modification as through the normal path. A KP04 device-info result should report TypeDevice as Unknown, with only VerSoftware filled.